In the invisible-nodes puzzle, the value that measures how close the mouse is to the target node is stored in a single-letter variable, `m`. It drives the hint scale, the camera jitter and the audio volume, so the short name makes the code hard to follow. It should get a descriptive name, with no change in behaviour.

The code takes the distance from the mouse point to `target.position` and turns it into a value clamped between 0 and 10. The comment already calls this a closeness score. That one value feeds three things: the `VISUAL_HINT_NAME` child's localScale at one tenth of it, `ScreenEffects.instance.SetJitterMagnitude` when `shakeCamera` is set, and the AudioSource volume at one tenth when `changeVolume` is set. Naming it `m` hides this. I'm renaming it `closeness` to match the comment, and I'm leaving the formula, the clamp and the scale factors exactly as they are.

The variable is local, so nothing outside this method depends on the name. I still need to check that `closeness` doesn't collide with another local or field in this method. The same cleanup is happening in other scripts with vague local names, so the team gets consistent naming. The behaviour is identical, so no new test is needed beyond checking that it compiles. If a test exists, it should confirm that hint scale, jitter and volume still match at a given distance, for example a distance of 0 giving full scale and full volume.